The Articulo69 data layer has two separate copies of the helpers that quote SQL identifiers, quote RFC lists and normalize ID lists. The second file's copies behave differently from ours: for example, its ID parsing does not skip empty entries. Both files should build SQL with one shared, consistent set of helpers so escaping and parsing behave the same everywhere.

Today QuoteSqlList, ToIdList and QuoteIdentifier in CLS_Articulo69DAL are private. The other DAL file keeps its own private QuoteIdentifier, QuoteRfcList and ToIdList, and they differ from ours. Its ToIdList splits without dropping empty entries, so a trailing comma sends an empty string to long.Parse, where ours uses RemoveEmptyEntries and Convert.ToInt64. Its QuoteIdentifier also does not strip brackets the caller already added, so an input like "[X]" could come out double-bracketed. Keeping two copies lets them drift further apart.

I'll make our three helpers internal and have the other file call them as CLS_Articulo69DAL.QuoteIdentifier, ToIdList and QuoteSqlList, then delete its duplicates. Public would expose SQL-building helpers outside the assembly, which isn't needed. The other file keeps its own EscapeSql. That file probably still needs a look for any other callers of the deleted helpers. A test should check that "A,B" and "'A','B'" both give 'A','B', that trailing commas in ID lists are ignored, and that already-bracketed identifiers aren't double-wrapped.